Several web test classes each carry their own private copy of the same small helper that turns a flat list of name/value strings into form values for a post. In WebStartTests and SaveTests it is called Values, and in ReportFormTests it is called Vals. Each copy has to be kept in sync by hand, and new test classes would add yet another copy. The test suite should have one shared way to build posted form values from name/value pairs, with every test class using it. Test behaviour should stay as it is.

WebStartTests has a private shared Values function. It walks the ParamArray two items at a time and fills a Dictionary(Of String, String), and it is fed to w.Post for the paging box and the password-change form. SaveTests has an identical copy, and ReportFormTests has the same body under the name Vals. All of them exist only to build the dictionary that WebTestHelper's Post and PostBack take. The duplication is the whole problem: this logic belongs next to the methods that consume it.

I'll make Values a public shared function on WebTestHelper, with a short doc comment. The body stays the same, so behaviour is unchanged. A later key still overwrites an earlier one. An odd-length list still fails on kv(i + 1), which is acceptable for test code. Shared rather than instance fits because the function uses no state, and callers can write WebTestHelper.Values(...) without a helper instance. That matters in SaveTests' ToSave, which passes its own ParamArray straight through. A base test class was another option, but these classes don't share one, and putting the function on the helper is less invasive.

Then I'll delete the three private copies and point every call site at WebTestHelper.Values. That means the chgPwd and btnGo posts here, the btnSave posts in SaveTests, and Type plus the other PostBack calls in ReportFormTests, where Vals disappears entirely. While I'm in WebTestHelper, the select-option loop has a redundant nested If that repeats its own condition, so I'll collapse it to a single line with the same logic. No new test is needed. The existing password-change, paging and save tests already exercise the shared function, and they should pass unchanged.